Rolling back the staff password login migration leaves the database broken. Its Down drops the PasswordHash column from StaffUsers, but the owner-admin staff procedures and the auth login procedure stay in the forms that read that column. After the rollback, listing staff, saving a staff user or logging in probably fails. Rolling back should return these procedures to the definitions the earlier migrations created, before the column goes. Both the new migration and the earlier ones should use one copy of that SQL text, so nothing drifts.

Right now the AddOwnerAdminPermissions migration creates dbo.usp_OwnerAdmin_GetStaffUsers and dbo.usp_OwnerAdmin_UpsertStaffUser from inline raw string literals passed straight to migrationBuilder.Sql in Up. GetStaffUsers returns each staff user with role name, an IsActive flag, a HasPin bit derived from PinHash, and comma-joined outlet ids and names. UpsertStaffUser inserts or updates a StaffUsers row, hashing the PIN with SHA2_256 when one is supplied. It then syncs StaffUserOutlets from a comma-separated list and returns the same shape for the one row. Neither touches PasswordHash. Because the SQL exists only inline inside Up, no other migration can reach it.

The need comes from AddStaffPasswordLogin. Its Down drops StaffUsers.PasswordHash, but it probably leaves the procedures in their password-aware forms from its Up. Once the column is gone those procedures would fail when they run. The clean rollback is for that Down to re-issue the definitions these procedures had before it, then drop the column. The same applies to dbo.usp_Auth_Login from AddAuthentication.

I could paste the three procedure bodies into AddStaffPasswordLogin's Down by hand. That creates a second copy of a few hundred lines of T-SQL that must stay identical to what the earlier Up ran, and nothing would flag it if the copies diverged. Instead I am lifting each body into an internal const string on the migration class that owns it: GetStaffUsersSql and UpsertStaffUserSql here, and AuthLoginSql in AddAuthentication. Up then calls migrationBuilder.Sql with the constant, so the text it runs is exactly what the later Down replays. I am keeping the constants internal because only migrations in this assembly need them. I am also adding a short doc comment on each, saying AddStaffPasswordLogin's Down depends on it, so nobody edits the text casually. Editing a shipped migration's SQL is already risky, and this makes the dependency visible.

The text itself must not change during the move. The bodies stay as raw string literals and move verbatim, so Up still issues byte-for-byte the same CREATE OR ALTER statements and applied databases see no difference. AddAuthentication uses a verbatim @"" string. I keep that style for its constant and do not convert it, to avoid any quoting or whitespace surprise. Everything uses CREATE OR ALTER, so replaying in Down is safe whether or not the procedure already exists.

Order matters in AddStaffPasswordLogin's Down. The three constant-based Sql calls have to come before the block that checks COL_LENGTH('dbo.StaffUsers', 'PasswordHash') and drops the column. Otherwise a procedure might still reference the column at the moment it disappears. I'll also add a comment on that Down saying why the procedures are restored first. Any other procedure that AddStaffPasswordLogin alters still needs a look, to confirm whether it needs the same treatment.

A test should migrate a fresh database up through AddStaffPasswordLogin, then roll back to AddAuthentication or earlier. Afterwards it should confirm PasswordHash is gone and that usp_OwnerAdmin_GetStaffUsers, usp_OwnerAdmin_UpsertStaffUser and usp_Auth_Login all run without column errors. Upserting a staff user with a PIN should still report HasPin. A second check should compare the script generated for AddOwnerAdminPermissions before and after this refactor, and expect identical output.